In the level result window, the branch that warns the player about not having enough gold fills three throwaway locals (t1, c1, m1) and then passes them straight to MessageBox.Open. It is cluttered and harder to read. I want it tidied without changing the dialog's text, buttons or button behaviour.

Right now the code looks up tips entry 10003 with ConfigTipsDataMgr.Get. It copies the caption into t1 and the content into c1, turning literal "\n" sequences into real newlines. It sets m1 to MessageBox.Mode.Ok. Then it calls MessageBox.Open with those three, a callback that opens the shop on the gold purchase type, and two nulls. Each local is used exactly once, so the names add nothing.

I'll put the expressions directly into the call. The evaluation order and values stay the same, so the caption, the newline replacement, the Ok mode, the gold shop callback and the trailing nulls are unchanged. I'll leave tipsData as it is, since other code in the method probably still uses it. A missing tips entry would fail the same way as before. No other code needs to change. A quick manual check should show the dialog still has multi-line content and that Ok still opens the gold shop.